The ad search results grid on the start form is wrong. Each hit should give exactly one row holding the product name, price, image, product link and shop link, with "yapo" as the source. Today a hit gives one row per child element whose name starts with "S", and those rows have almost every field blank. The 登録 button on the form also does nothing yet; it should save the body text and variables to the form settings. Fetching blog IDs sends fixed placeholder credentials instead of the blog ID and password the user typed, so the blog list cannot load for a real account.

In the Hit loop of the ad search, the inner foreach over r3.ChildNodes makes a fresh eight-element item array for every child r4 whose name starts with 'S'. Only inside that branch does it check whether r4 is Name, RoutePoint/Pr, Image, Url or ShopUrl. Name, RoutePoint, Pr, Image and Url all start with other letters, so they can never get past the 'S' test. In practice only ShopUrl, or some other S-named child, produces a row, and that row has only item[7] filled besides the defaults. The name, price, image and product URL are never shown. One hit can also produce several rows if it has more than one S-named child.

The cause is that both the item and the row append sit inside the per-child loop, behind the wrong filter. I plan to build one item per Hit before looping over its children, remove the 'S' filter, and let each named check fill its own slot: Name into item[2], Price under RoutePoint or Pr into item[3], Medium under Image into item[5] as the raw "IM!…" string, Url into item[6], and ShopUrl into item[7]. After the loop I append one row. I could keep the filter and widen it to list the wanted names, but that still appends one row per child. Only moving the item and the append out of the loop gives one row per hit.

I will also put "yapo" into item[4] from the start instead of special-casing column 5 at write time. The eight separate SetData calls then become a loop that writes item[i] to column i. That is a change from the current mapping, where item[i] goes to column i + 1. Before I commit to it I need to check the init string and fixed-column setting for mgrid_ad_result. If column 0 is a fixed or marker column, the loop index needs an offset. ImageAndText on the "image" column stays false, and the image cell still gets the raw string through SetData rather than a picture. Rows are still appended after any empty rows left by init().

For edge cases: a Hit with no Name, Price, Image or links still gives one row with the defaults "t", "", "", "", "yapo", "0", "", "". That is better than today, where it gives no row. If a Hit has several Price nodes under RoutePoint and Pr, the last one read wins. A Hit with no children at all also gets a row, which seems right for "one row per hit".

Two smaller items go in the same change. The designer now has a registButton, so I need a registButton_Click handler. It casts _oFormFuncs to StartFormFuncs and calls DoRegist. I still need to confirm that _oFormFuncs is always a StartFormFuncs on this form and that DoRegist exists there. In getBlogIds I will pass txtInputBlogId.Text and txtPassWard.Text to oPost.getBlogIds in place of the fixed "sample_user" and password placeholder. A null result still leaves the combo box unchanged. Empty text boxes probably lead to that null path, but I should check what getBlogIds does with empty strings.

A test should feed an XML response with two Hits, each having Name, Pr/Price, Image/Medium, Url and ShopUrl, and check that exactly two rows are appended. Each row should have the expected values in the expected columns, with "yapo" as the source. A second case should use a Hit with only some of these children and check that the missing fields keep their defaults.